When connecting to the CHS server fails, the client gets stuck. If m_client.Connect throws, the connect-in-progress state is never cleared and nothing retries. If no reply arrives within the wait window, the pending attempt stays open. Either failure should leave the client able to retry cleanly.

Right now, when m_client.Connect throws, the catch block only logs "CHS, m_client.Connect CATCH" with the message and goes on. bConnectTrying is left true, time_connect is not refreshed, and the NetAS connect step is not moved back. Whatever drives reconnection probably sees an attempt still in flight and never tries again. On the other path, the wait loop gives up after 50,000,000 ticks, which is 5 seconds. It logs "CHS,break", clears bConnectTrying and breaks, but the client's pending connect is left open. A later attempt could then run against a half-open socket.

In the catch, I'll clear bConnectTrying, stamp time_connect with the current ticks, and set NetAS's eServerConnect_Step back to ESTEP_CHS_LOGIN_START so the login flow restarts. The timeout branch will call m_client.Disconnect() before breaking. IsConnectWaiting stays true there, as the comment says.

The AS and CS handlers have the same timeout break, so they need the same Disconnect call. Disconnect is probably safe on a socket that never finished connecting, but that still needs a look. A test should force Connect to throw and check that the step returns to the login start with bConnectTrying false. It should also hold back the reply past 5 seconds and check that Disconnect runs.